The generated Excel add-in exposes an internal ChangeCacheDuration worksheet function that only carries a duration. Operations now also need a time-of-day expiry and a "cache past dates only" option passed through, so the generated wrapper has to forward both to the executor. There is also no internal worksheet function that asks the executor to shut down its functions, so the generated add-in cannot trigger that cleanup. Both wrappers should follow the existing internal-function pattern: return 1 on success and a #VALUE error on failure.

This generator builds the add-in source as strings. It emits a fixed set of internal Excel functions, each marked "Internal Use": ChangeCacheDuration, SaveGeniusLogs, SetLogOperationCalls and others. After those it emits one function per server operation. The generated ChangeCacheDuration takes serverId, serviceId, operationId and duration and passes exactly those to Executor.ChangeCacheDuration. The executor's ChangeCacheDuration is gaining expirationTime and cachePastDatesOnly strings, and it now treats "invalidate" in the duration argument as a request to drop cached results. So the wrapper's signature and its forwarded call both have to grow by the two new parameters. If they don't, the generated code no longer compiles against the executor. I keep them as strings, the same as duration, to match how the existing parameters are passed.

I also need a ShutDownFunctions wrapper that calls Executor.ShutDownFunctions. I'll write it as its own generator method and copy the shape of GenerateSaveGeniusLogs: a try block that returns 1, and a catch that writes the exception to Debug and returns ExcelErrorValue. A shared template would remove some duplication. But every internal function here is written out by hand, and staying consistent makes the generated code easier to scan. The new method gets appended right after the SetLogOperationCalls output, ahead of the per-server loop.

Elsewhere, Executor.ShutDownFunctions has to exist. Anything that calls ChangeCacheDuration through Excel probably needs to pass the two extra arguments, and that still needs a look. The test that lists the generated function names should include ShutDownFunctions alongside the other internal names. A test that calls ChangeCacheDuration with all six arguments through the loaded library would pin down the new signature.